The data tests in DataTests are named and grouped by job number: the class summary, the section comments and every test method carry "Job1" to "Job8" tags. Those numbers mean nothing to someone reading a test report or the file. The list even skips job 6, and one section admits it also covers "job 3's catalogue". Rename the tests and sections to say what they check, and drop the job numbering, so that a failing test name tells the reader what broke. No test logic or expected value should change.

Right now DataTests groups its facts and theories under comments like "==== Job 1: load game data", and every method name starts with a job tag: Job1_NewPlayerDataLoads, Job4_ConsumableCatalogueQueries, Job8_LineIntersection and so on. The class summary lists "Jobs 1-5, 7 and 8". The numbers probably come from some external breakdown of work. Inside the test suite they are just noise, and they already read awkwardly: the list skips 6, and one section heading is "Job 4 (and job 3's catalogue)" because the grouping and the numbering disagree.

The fix is to strip the numbering from names and comments. The descriptive part after the underscore is already good for most methods, so I keep it as is. NewPlayerDataLoads, SyncedFileWinsOnlyWithPositiveVersion, ConfigurationQueries, EmptyConfigurationKeepsTheDefaults, ConsumableInventoryAndSkillKeptInPrefs, ConsumableUnlocksWithProgress, EquipmentCatalogueAndUnlock, ConsumableCatalogueQueries, ActiveLayerObjects and StarterCreatesServicesOnce each read fine on their own.

Two names don't stand alone once the prefix is gone. "ArrayUtility" is also the name of the class under test, which would be confusing in a test list. "LineIntersection" doesn't say what the test expects. I rename them to ArrayUtilityInsertsRemovesMovesResizesAndShuffles and LineIntersectionFoundUnlessParallel. Those match what the bodies assert. The array test exercises Insert and the other helpers, and the line theory has one crossing case that returns true and one parallel case, with direction vectors (1, 0) and (2, 0), that returns false.

I could instead have kept the section banners with different numbering, or split the class into one class per area. Renumbering keeps the same problem. Splitting classes is a bigger move than the task needs, and the class-level EngineTest setup is shared. So the section comments stay as separators, now naming only the topic. The "Job 4 (and job 3's catalogue)" heading becomes simply "equipment and consumable catalogues", which is what the two tests under it cover. The class summary loses its job list and keeps the topic list.

Nothing else in the file changes: attributes, InlineData rows, parameters and assertions stay untouched. I still need a look for anything outside this file that refers to these method names. That could be a test filter in a build script, a CI configuration, or documentation that mentions Job1_ and the like. xunit discovers tests by attribute, so the runner itself doesn't care. I also want to check that no other test class in the project uses the same job-number convention, since leaving it half-applied would be inconsistent. That is a separate decision, though.

There is no new behaviour to pin down. The check is that the suite still compiles and runs the same set of facts and theories with the same results. The count should stay identical, and only the reported names should differ. Theory cases with arrays, like the unlock lists in ConsumableUnlocksWithProgress, should still expand to the same number of cases under the new names.